Several local variables in the warrior spawning code have names that say the wrong thing. A list of barracks is called "basesLevelup". A flag meaning "this barrack already has a started queue entry" is called "isThen". A camp with room for a unit is called "havePlace" in one place and the misspelled "haveBulding" in another. The queue and spawn logic is hard enough to follow already, and these names make it harder to read and review. I want names that state what each value holds, with exactly the same behaviour, as part of a wider cleanup of misleading local names.

The barrack lookup in the spawner first returns early if activeBuilds has no Barracks key. It then takes the list of active Barracks buildings, walks it until it finds the entry whose id matches barrackID, casts that entry to Barracks and stops. The list is named basesLevelup, which points to bases or level-ups and not to barracks. I will call it barracksList, since that is all it is.

The queue pass is the part that matters more. For each barrack key it checks every unit type and every entry. If an entry has isStartedBuild set, it sets isThen and asks IsSpaceInCamps for a camp that fits the entry's housingSpace. If that returns a camp and IsNeedSpawn is true, it replays any postponed units, clears them, and tries SpawnWarrior into that camp. Afterwards, if isThen is still false and nextFinishTime is not -1, it looks for the first entry that fits a camp and starts it. So isThen really means "a started entry exists for this barrack", and that flag is what blocks a second entry from starting. I will rename it hasStartedEntry so the later condition reads plainly as "no started entry and no pending cancellation".

The Camp that IsSpaceInCamps returns, or null when nothing fits, is called havePlace in both branches of that method and haveBulding in the later method that walks unitTypeIDs for a barrackID. These names sound like booleans, but the value is the camp that SpawnWarrior receives. I will use freeCamp in all three spots so one idea has one name.

I am keeping this to renames on purpose. The nested loops are an obvious place to tidy up, for example by pulling out a helper for "find a fitting camp for this entry" or by flattening the breakInner and isNeedBreak exits. But those loops carry subtle rules. A -1 finish time holds back new starts while a cancellation waits for the server. A missing key reads as 0 and allows a start. Postponed requests are cleared whether or not each replay fits. Entries that do not fit are paused. Restructuring could quietly change the order or the exit behaviour. Renaming cannot, as long as no name collides.

Collisions are the one edge case I need to check. The two freeCamp declarations in the queue method sit in sibling blocks, one inside the started-entry branch and one inside the later `!hasStartedEntry` block. Neither encloses the other, so C# accepts the same name. I still have to confirm that nothing named freeCamp, barracksList or hasStartedEntry already exists in an enclosing scope or as a field that the new locals would shadow. I also need to replace every use inside each scope. Missing one would fail to compile, so the compiler helps here. The same kind of cleanup runs through other classes at the same time, such as the boost-all buttons, the warrior step serialisation and the spell timer, and each of those needs the same scope check.

No new behaviour means no new tests are strictly needed. Existing or added tests should still pin down the queue rules the renames sit on: a barrack with a started entry never starts a second one; a nextFinishTime of -1 blocks any start; a barrack missing from the finish-time map can start; an entry with no fitting camp is paused rather than spawned; and postponed units are cleared after a spawn attempt.